Two string-returning function proxies in this file cannot deliver their result. Their Invoke methods, one taking no arguments and one taking a batch number and status, fail or return nothing instead of the script's value. Both should return what the script writes into its result.

Both Invoke methods build the result holder with a cast of null to Field<string>. That makes outResult a null reference rather than a field. It then goes through PrimitiveToArgument as argument 0, so there is no storage for the script to write its return value into. Reading the result afterwards probably hits a null reference. The marshalling rules treat a plain Field built from a value as an unanchored field whose value is written back after the call, which is how callers write Field<string> plain = "?". So I cast null to string instead. The implicit conversion then gives a real, unanchored Field<string> whose value starts as null.

I could call a constructor explicitly, but the conversion matches how plain fields are built elsewhere. If the script never sets its result, Invoke should simply return null. Other generated proxies may use the same null-field pattern and still need a look. A test should register a script that writes args[0] and check that Invoke returns that value. It should also check the case where the script leaves the result unset.